The feather effect makes its own meshes, materials, grain sprite and grain texture at startup, and nothing ever frees them. When the object is destroyed, for example on a scene reload or a new game, these resources stay in memory and pile up. They should be freed together with the object that made them.

Right now the setup code calls Gfx.Unlit for the shared additive material and MakeGrainSprite for the grain. It then builds one Lathe mesh and one new Material(featherShader) for each of the N feathers. Every one of these is a runtime Unity object. Destroying the GameObject does not destroy them, so each rebuild leaks N meshes, N + 1 materials, a sprite and a texture. I register each one with OwnedResources.Keep against gameObject, and Keep hands back its argument so it fits inline in the assignments. The project probably already uses this helper, since the hand beam materials elsewhere get wrapped the same way. This is simpler than adding an OnDestroy here that keeps lists of everything. The sprite and its texture are separate objects, so grain.texture needs its own Keep. Destroying only the sprite would probably leave the texture behind.

I still need to check that Keep really destroys these on the owner's destruction, and that nothing else holds on to these materials. A test should destroy the effect and then check that its meshes, materials, sprite and texture are gone.